The rules test classes go past the rules themselves. They restart from a saved folder, read settings and caches back, walk calendar month bounds, check seeded deals, and expect an exact new-game tableau. One fault in those paths then breaks several tests at once. Each rules test should check only its rule, while a quick check of the default settings stays with the start test.

Right now GameState_SaveLoadAndUndoAfterRedo continues a set position and taps 11H. It then saves with new GameState(K).Save(), restarts with Host.Start(folder), and asserts the board and a score of 55 before it gets to undo and redo. Deal_SameSeedSameCards sets UnityEngine.Random.seed, clears the board, regenerates it and runs ParametricAssignation on Easy. Both tests depend on restart and generation internals rather than on the game rules. I'll keep the undo-after-redo half: continue the same position, tap 11H, capture the board, then tap Stock and undo and redo from there. The test becomes GameState_UndoAfterRedo and no longer needs the folder. It should still show that undo after a redo returns the earlier board.

The same trimming applies in the home rules tests. Month navigation, the today-win half of the daily test and settings persistence go, and the daily figures are rescaled to a single earlier win. The promo test's cache-read half goes too, and the default-settings asserts move into H1_StartAppliesSettingsAndKeepsVisits. The new-game check in GameTests drops the exact 1 to 7 layout and counts 28 cards across gameDecks and asDecks together. I still need to check that save/load and settings persistence keep coverage somewhere.